When the utility runs under Mono, its saved settings come back blank on the next start. The update address in particular is lost, so the program can no longer find its update information after a restart. Settings should keep their real values across restarts under Mono, and a test should start the actual program under Mono to prove that they do.

The main form loads and saves the user settings. Under Mono, the settings provider writes any setting that still holds its default value as an empty element in user.config. The next run then reads that empty value back. UpdateAddress is normally left at its default, so it is the one that goes missing. I'm handling the SettingsSaving event on MySettings in a new partial class. Before the save, it assigns every user-scoped setting its own value. That marks each one as explicitly set, so the provider writes the real value and not a blank. This is better than special-casing UpdateAddress in the form, because it covers every user setting, including ones added later. Application-scoped settings are skipped, since they are read-only.

For the test, only the real executable shows Mono's behaviour. So it launches BF3ConfigUtility.exe with mono and points HOME at a fresh temp directory, seeded with the fixture settings from SettingsDir. It polls for up to 60 seconds until a user.config appears anywhere under that home, then waits a little longer. It asserts the process is still running, which means it hasn't crashed, and kills it. Finally it checks that the saved file contains the update address value (localhost version.txt) and the value 90, not blanks. If config never shows up, reading it will fail, which is acceptable as a failure.